The LiteDB helper class CSLiteTool has parameter names that say nothing about what they hold: var1, res, reg, reference, config, spec and pol. The same idea, a property name used as a filter, goes by a different name in each method. The doc comments inherit these names, so the comment on GetAllIdSet reads as noise. Anyone calling these methods has to read each body to learn what to pass. The parameter names should describe their roles and be consistent across methods, so the signatures and comments can be read on their own. Behaviour must not change.

Today CSLiteTool has a lazily created singleton. GetRef takes a database file name but calls the parameter var1. The collection methods take an optional string that holds a property name. In GetAllRecordList, GetRecordCount, RemoveAll and GetAllIdSet, that string is used both as the property to read through reflection and as the value to compare against. Yet the parameter is called reference in one method, config in another, var1 in a third and pol in the last. InsertRecord takes res and reg, and reg is never used. GetAllIdSet also takes spec, which is the property whose values are collected. None of these names tells a caller what to pass, and the doc comment on GetAllIdSet repeats spec and pol, so the comment explains nothing either.

The fix is a rename and nothing more. GetRef's argument becomes fileName. The inserted object becomes record. Every optional filter string becomes name, so the four filtering methods and InsertRecord use one word for one role. In GetAllIdSet, spec becomes idName because it names the property whose text values fill the set. I keep the default values as they are: "default.ldb" for GetRef and the empty string for the filters. The bodies change only where they refer to the renamed identifiers. The reflection lookups, the string comparisons and the ulong unboxing in RemoveAll stay as written.

I also considered a larger cleanup. The name-equals-value filter is odd, and GetAllIdSet calls GetProperty before it checks whether the name is empty. Those are behaviour questions, and mixing them into a rename would make the change hard to review. This pass stays a pure rename, and I leave those points for separate attention. The comments that describe them now read in terms of name and idName rather than the old names. That includes the sentence in GetAllIdSet about the property lookup running before the empty check.

In C#, parameter names are part of the callable surface, because callers can use named arguments. Any call site that writes var1:, reference:, config:, spec: or pol: stops compiling after the rename. Positional calls are not affected. So I need to search the solution for named-argument uses of these methods and update them. The other helpers in the same namespace are getting the same kind of rename: the SQLite model helper and SqlBackupHelper, whose DoBackup, DoRestore, DoZipLog and DoModifyLogicName parameters become dbName, fileName, dir, logName, oldName and newName. Any caller of those that uses named arguments needs the same check. I am probably best off doing all of these together so the project builds in one step.

There is one more edge case. InsertRecord keeps its unused optional string, now called name, so the signature matches its siblings. Removing it would break any caller that passes a second argument, so I leave it in place. GetRef's doc comment already says later arguments are ignored, and that stays true under the new name.

For tests, a build of the whole solution is the main check, because a missed named argument only shows up at compile time. Beyond that, I want behaviour pinned so the rename cannot shift it. GetRef should still return the same instance on repeated calls. GetAllRecordList and GetRecordCount should return the same results with and without a name. GetAllIdSet should return the same distinct values for a given idName, both filtered and unfiltered.